In GetVersions, the names make the code harder to read than it should be. The parameter is called `url`, but it is a CDN folder path that goes into a query string. The loop over the deserialized directory listing uses the terse names `os` and `o`. I'd like names that say what each value holds, with no change in behaviour, so the version-parsing logic is easier to follow and maintain.

GetVersions takes a string named `url` and builds the GetDirectory request from it. It replaces slashes with `%2F` and appends the result as the `folder` query value. So the argument is a folder path, not a URL, and the name misleads anyone reading the call sites or the method. The JSON response is deserialized into a `List<CDNFileDetails>` called `os` and iterated as `o`. Those names tell nothing, even though each item is a file entry. From each item's FullPath, Name, DateModified and Size the method builds a Version. The name is split on underscores to get the app and the version number, and the path is split on slashes to get the branch.

I'll rename the parameter to `folder` to match the query key it feeds. I'll rename the list and loop variable to `files` and `file`. This is purely a rename and the logic stays identical: the same string replacement, the same splits and indices, the same early return of an empty list. Callers probably pass the argument by position, but I should check for any named-argument call using `url:`, since the rename would break it. It is also worth checking whether another method in the file repeats the `os`/`o` pattern, so the naming stays consistent. No new tests are needed beyond confirming that existing behaviour and compilation are unchanged.